In the smelting oven, the pump button shows Enter as a way to pump the bellows, but only E actually pumps. Enter should pump just like E does. The Enter press that starts a smelt must not also count as pumping if the player keeps holding it.

Right now the oven test starts a smelt with E then Enter, and it pumps heat by holding E. From that I infer that Enter confirms the start but does nothing afterwards, even though the pump button advertises it. The fix is to let the pump accept Enter as well as E. The catch is that Enter also starts the smelt. If the pump read Enter directly, the same held press that started the smelt would start heating at once. Wiring Enter into the pump without care therefore gives an unwanted pump. The pump input probably has to ignore an Enter that is already down when the smelt begins, and only count it after a release.

The pump-handling code elsewhere needs that change. In the test, I press E, then hold Enter for one second. I check that the oven is busy and that the iron and coal were taken, and the existing assertions then show that no heating came from that hold. Later, holding Enter for 1.5 seconds instead of E has to reach OvenHeatZone.Safe and print the OvenPump sound and the working-temperature status.